The player controller script is full of redundant parentheses: conditions wrapped twice, negations like `!(walked)`, chained assignments nested as `a = (b = (c = 0))`, and axis sums with extra outer brackets. The code works, but the noise makes the input, aiming and camera-switching logic harder to read and review, and it stands out against the rest of the codebase. I want these expressions written in ordinary, idiomatic C#, with gameplay behaviour left exactly as it is now. That covers mouse and joystick input, walking, aiming, crosshair drawing, camera switching and the escape/menu toggle.

Right now the Update path reads mouse and joystick axes into `yAxIn`, `zAxIn` and `xAxIn`. It only does this when `StateManager.IfAll(false)` says it is okay to work. Otherwise it unlocks the cursor and zeroes all three axes through a nested chained assignment. After that it sets `walked` and `walking` from `walkVector` and cancels aiming while walking. Further down, a raycast picks a camera index from a hit on layer 10. `SwitchToCamera` deactivates the old area and activates the new one, `OnGUI` draws the crosshair when the player is not aiming and has walked, and `LateUpdate` toggles the menu on escape unless a dialog is open. Every one of these spots has parentheses that add nothing: `if((x))`, `!(flag)`, `a = (b = true)`, and `((sum))`.

This is a readability cleanup, not a fix. What matters most is that no evaluation order changes. The cases where that could happen are worth checking explicitly. Assignment in C# is right-associative, so `xAxIn = zAxIn = yAxIn = 0` means the same as the nested form, and `walked = walking = true` likewise. In `!StateManager.Get("dialog")`, the unary `!` binds to the result of the method call, so dropping the parentheses around the call is safe. In the axis lines, the outer double brackets wrap the whole sum. I keep the inner `(Input.GetAxisRaw(...) / 3f)` grouping even though precedence makes it optional, because it shows the joystick scaling clearly. The `* invert` on the `yAxIn` line really does need its parentheses, because it multiplies the whole sum, so that line stays as it is.

I could have gone further. I could have turned the `if/else` pairs into ternaries, or written `aiming = aiming && !walking`. I don't, because those rewrites change how the logic is structured, and they would make it harder to confirm that behaviour is unchanged. The nested `if(!aiming) if(walked)` in `OnGUI` also stays as written. Merging the two into one condition is a separate decision. Comments next to the touched lines, such as the one warning that `int.Parse` throws on non-integer names for layer 10, keep their meaning and need no edits.

Other files in the project probably carry the same parenthesis pattern. Those deserve the same pass, done with the same discipline: remove grouping only where precedence and associativity guarantee an identical result. Where an expression mixes operators, for example multiplication applied to a sum, the grouping stays.

There is no new behaviour to test. A check should confirm that outcomes match the current code. With `okayToWork` false, all three axes end up at zero and the cursor is unlocked. A non-zero `walkVector` sets both `walked` and `walking`, and clears `aiming`. With `cameraIndex` at -1, `SwitchToCamera` deactivates nothing, and calling it with -1 activates nothing. Escape flips `menu` only when `dialog` is false. The project must also still compile cleanly.